The interop wrappers that hold callback delegates in a native handler still use meaningless pointer types such as `afy*` when they create and free the GC root for those delegates. In the MobiLink parameter notifier and its sibling wrappers, it is hard to tell which root belongs to which delegates object. Each root type should carry a descriptive name that states which delegates it roots. Behaviour must not change.

Today the MobiLink parameter notifier allocates a native `TMobiLinkParameterHandler` of 20 pointer-scaled units. It creates a GC root for `delegates` at offset 8 by casting that address to `afy*`, then stores function pointers for `OnGetMobiLinkParameterDelegate` and `OnSetMobiLinkParameterDelegate` at offsets 12 and 16. The cleanup path calls `Reset`, frees the root through the same `afy*` cast, and deletes the handler. It is unclear what the name `afy` means, and the other wrappers share the problem with `ha`, `hu`, `ky`, `ou`, `cg` and `aco`. I intend to give each root type a name tied to its delegates, such as `MobiLinkParametersDelegatesGcRoot` here.

The rename has to reach the type's declaration and the `GcRootCreate`/`GcRootFree` overloads on `Module1`, which probably dispatch on the pointer type. Every call site must therefore move together, or overload resolution will fail at compile time. I am keeping the offsets, the allocation sizes and the create/free pairing untouched. Some wrappers use a two-step `GcRootCreate` plus `GcRootSet`, and I leave that split as it is rather than unify it, because this is meant to be a pure rename.

Compiling proves most of this. Beyond that, a test should construct and dispose the notifier and check that the get/set callbacks still fire.